Uploading a file to the instrument fails when another reader already has that file open, for example an editor or a viewer. Users should be able to send a scenario file to the instrument even while something else is reading it, and a test should guard this.

Today the round-trip test writes "scenario" to a local file, calls WriteFromFileToInstrument with that path, deletes the file, reads it back with ReadToFileFromInstrument, and checks the content. The file is never held open by anyone else during the upload. So the test cannot catch the failure users hit. If WriteFromFileToInstrument opens the file with a sharing mode that rejects other readers, the open probably throws when the file is already open elsewhere. The fix is probably to open it read-only with read sharing, or something close to that. That open logic needs a look.

In the test I keep File.OpenRead(path) alive in a using block around the upload call, so a second reader holds the file at the moment it is sent. The handle has to close before File.Delete, which the using scope guarantees. The test then pins down two things: the upload succeeds despite the open handle, and the bytes survive the round trip unchanged. I also extend the summary to state this requirement.